When convoy reports and resupply points between them take up every child point, choosing a new patrol point index can recurse without end and crash the game. Picking a point must always finish and return an index that neither list uses.

GetUnusedPointIndex picks a random child of m_resupplyPointParent and tries again if that index is already a convoy report or a resupply point. The guard clears m_convoyReports and m_convoyReportTimes only when the reports alone reach childCount - 1. The resupply points are probably guarded the same way on their own count. The two lists hold different indices, so each can stay under its own limit while together they cover every child. Then no free index is left and the recursion never ends. The comment that says "at least one free index remains" is wrong in that case.

My fix is to compare the combined count of both lists with childCount - 1 before clearing the reports, and to leave the resupply check on its own count. I clear the reports and keep the resupply points because resupply points matter more to play, while reports come and go. After the reports are cleared, only resupply points remain, and they are kept below childCount - 1, so at least one index is free. I will update the doc comment to match. A test should fill both lists until together they reach childCount - 1, call the method, and check that it returns an index in neither list instead of overflowing the stack.